Saving a clinical history from the Medisoft patient form and then reading it back is unreliable, and nothing checks it end to end. The professional's specialty is read from an "Especialidad" session key that sign-in may never set, and when it is missing the calls fail. The member's appointment detail also needs to show the consultation that was just saved. The goal: when a professional saves a history for a patient with no booked appointment, it is stored, and its physical exam shows up both in Medisoft and in the member's appointment detail. This needs a test that guards it.

The test class already covers printing a consultation. It checks the objectives and the signing professional. It has no test for the main path where a professional saves a history through the form's web method and then reads it back. In the code behind that path, validarEspecialidad and the data-loading methods read the specialty through a throwaway Page and Session["Especialidad"].ToString(). If sign-in never set that key, this throws and the caller gets the wrapped exception. Sign-in keeps the specialty on the employee session object as especiality, so the fix is to read obSession.especiality. Saving the consultation, its exam and the appointment detail row for the member side also need proper code to read back from.

My test mirrors what a real session looks like. It creates a client with a plan and gives the client a birth date, as sign-up saves it. The detail row probably needs that date. It builds an employee session with especialityid 1 and especiality "Médico" and enters the HistoriaClinica page. Then it calls guardarHistoriaClinica with the form's JSON shape. That shape has datosCita with the patient's Identificacion, tipoConsulta 0 and empty objective, antecedent and diagnosis lists, an empty second element, and examenFisico with strPeso '82' and strTalla '175'. The second argument is empty, which probably means no booked appointment. So the save must not depend on finding one.

The answer has to start with "Exitoso", and I take the consultation key from the last space-separated token. That format is the contract the detail reads rely on, so the test parses it rather than guessing an id. The edge cases are no appointment, empty lists and an empty middle element. They all show whether the save handles missing parts and still writes the exam.

On the read side, the test pins three things. cargarDatosFisicos for the patient must return weight "82". cargarDatosCitaDetalle for the patient and that key must return exactly one row whose idConsulta matches. The member's Cliente_HistoriaClinica_DetalleCita.CargarPaciente for the key and gym 1 must return the patient's identification and EstaturaExamenFisico "175". That last check proves the member side reaches the same stored exam. I need the DAL namespace import to set the birth date directly.